GetTransformIndex ignores which child is being asked about, so a newly created child always lands after the last present child instead of at its configured position. Children should be inserted in the order defined by the children array, whichever of them already exist.

Right now GetTransformIndex walks the whole children array from the end and returns one past the sibling index of the first entry it finds under the mediator's transform. If none are found, it returns children.Length. The childName argument is never used. So when a child that belongs early in the list is instantiated after later ones already exist, it gets placed after them, and the hierarchy order drifts from the array order.

I'll first find childName's position in children, defaulting to the array length if it isn't listed. Then I'll search backward from just before that position for the nearest earlier child that is present and return its sibling index plus one. If there is none, I'll search forward for the nearest later present child and return its sibling index, so the new child goes in front of it. If still nothing is found, the children.Length fallback stays.

An unknown name falls back to the old behaviour: the backward scan covers the whole array, and the forward scan never runs. A test should cover an early child inserted when only later ones exist, a middle child between present neighbours, and a name that isn't in the array.